The 2D point dialog page still reports its update results with the generic NoOperation, DataTypeInvalid and DataValidated values of UpdateDialogDataResult, which are being retired across the plug-ins. The page should report through the remaining members, so it keeps building and callers see meaningful outcomes.

UpdateDialogData on the Point2DProperties page has three exits that use the retired generic values. The re-entry guard returns NoOperation while controls are being set. The type check returns DataTypeInvalid when Data is not Point2DProperties. The write-back branch, which copies the drawing type, marker colour and diameter into the data, ends with DataValidated. Each of these needs an existing member of UpdateDialogDataResult. Other pages pick their own names for the same situations, such as None, NoChanges, Canceled or NotSpecified, so there is no single rule. I'll use Nothing for re-entry, NoData for a missing or wrongly typed data object, and Updated for write-back.

The guard and type check both return before updatingDialogData is set, so those early exits need no flag reset. The load branch and the enabling of the diameter for point marks stay as they are. A test should pin three results: a re-entrant call returns Nothing, a non-Point2DProperties Data returns NoData, and updating with true returns Updated and writes the values back.